The manager registers itself with the printer and later deregisters using `this as IPrinterClient` and `this as IPrinterStatusClient`. The class already implements both interfaces, so the `as` casts are redundant noise. Worse, they would quietly pass null if the class ever stopped implementing one of them. Please remove the casts so the compiler checks these calls and the code is easier to read.

In `RegisterToPrinter` the manager hands itself to `_printer.RegisterToPrinterClients` and `_printer.RegisterToPrinterStatusClients`. It does the same on teardown through `RemoveFromPrinterClients` and `RemoveFromPrinterStatusClients`, and again, through `RemoveFromPrinterClients` only, in the shutdown path that calls `SetDowntime` and stops the timers. Every one of these calls uses an `as` cast. Since the class implements `IPrinterClient` and `IPrinterStatusClient`, probably declared on the class itself (I'll confirm), passing `this` converts implicitly. The casts add nothing at runtime. They also hide a risk: if an interface were ever dropped from the class, the code would still compile and pass null to the printer.

I'll pass `this` directly at all five call sites. That way a missing interface becomes a compile error, and behaviour stays the same today. Before doing so I need to check that these printer methods have no overloads taking other interface types that `this` also matches. If they did, dropping the cast could make a call ambiguous or pick a different overload. No new tests are needed. The existing registration and deregistration tests, if there are any, should still pass unchanged.